The code that moves selected BACnet objects from the available lists into the configured lists still casts each item to its own element type. This applies to the binary-input, life-safety-point and life-safety-zone lists, even though those lists already hold exactly that type. The redundant casts clutter the code and suggest the collections are untyped when they are not. The wanted outcome is cleaner code that reads its typed elements directly, with behaviour unchanged.

In the three selection loops, each one walks the application list and picks rows that are selected in the matching grid. For MyBacnet_biApp and MyBacnet_lspApp the test is on cell 2 of the row; for MyBacnet_lszApp it is on the whole row. Each chosen item is assigned to a local elem, but only after an explicit cast such as (AnchiseGeneral.T_Bacnet_bi)MyBacnet_biApp[i]. The removal has to rest on the element type of these lists being exactly the target type. If they were untyped, dropping the cast would not compile. So before editing I need to confirm how MyBacnet_biApp, MyBacnet_lspApp and MyBacnet_lszApp are declared, probably as generic lists of their T_Bacnet_* types.

The fix is to drop the cast and keep the assignment. I prefer this to switching to var, because the explicit declared type still documents what elem is at a glance, next to the foreach loops that name the same types. The duplicate checks that follow are untouched. Those are the Panel/Counter/Type comparison against MyBacnet_bi and MyBacnet_lsp, and the Panel/Zona comparison against MyBacnet_lsz. Other places in the code carry the same kind of noise, namely (int) casts on Cluster and Panel when indexing _Ram_Globale.LanCluster and Nodo. Those can be tidied alongside, provided those variables are already usable as indices without the cast.

Since an identity cast does nothing at runtime, no behaviour should change. The main check is that the project builds. A test that selects items in each grid and moves them should give the same configured lists as before, and should still skip entries whose keys are already there.